Deleting a company role, or changing its user memberships, does not reliably refresh permissions for companies that work in Seven, where the explored permissions live in the company's own database. The export and the cleanup of the central explored permissions are tied to the company of the role object the caller passed in, not to the role actually being processed. When that object carries only identifiers, users keep stale action and data permissions in the company database. The expected outcome: after any role change, the company base reflects the user's remaining roles, and no central leftovers remain.

In the role-membership handling of SevenAuthComponente, each affected rolEuser builds a Peltezo.Rutina from rolEuser.RolEmpresa.Empresa. The export and cleanup calls that follow then take their company id from a different object: ExportarPermisosAEmpresa and BorrarPermisosExplotados both receive pRolEmpresa.Empresa.IdEmpresa. pRolEmpresa is whatever the caller handed in. Tests, and probably real callers, build it as a bare RolEmpresa with only IdRolEmpresa, and perhaps IdEmpresa, set. The Empresa navigation may then be unloaded, so the id read from it is missing or wrong. The routine is created for one company, but the export target and the cleanup are keyed on another value.

The fix is to take the id from the same place the routine is built from, rolEuser.RolEmpresa.IdEmpresa. That value comes from the loaded relation being iterated, so it always matches the role whose membership is changing, whatever the caller populated. I could instead force-load pRolEmpresa.Empresa before this block. That costs an extra lookup, and it still leaves two sources of truth that could drift apart. Reading from rolEuser keeps the export target and the routine's company together. The rest of the method, and any other place that still reads pRolEmpresa.Empresa, is worth a look.

The existing deletion test for company 1 passes a RolEmpresa with only IdRolEmpresa. I'll set IdEmpresa = 1 there so it looks like a realistic caller and the company is stated explicitly. That test's assertions on central tables stay as they are.

The new test needs to cover a company working in Seven, company 2. I create two roles there, Cajero and Vendedor, give Vendedor an entity action and Cajero a system action, and add user 2 to both. Through FilasEmpresa I check that the company's own permisoaccionsistemaexplotado and permisodatoexplotado hold the expected rows, including the $AUSENCIA placeholders. Then I mark Vendedor as the base role and remove the user from Cajero, so only the absence row should remain for system actions. Next I delete Vendedor with IdEmpresa = 2 and assert there are no validations and that permisodatoexplotado drops back to the absence row. Finally I assert that PermisoAccionSistemaLog, PermisoDatoLog, PermisoAccionSistemaExplotado and Semaforo in the central database are all empty. That last check pins down that, for a Seven company, nothing is left staged centrally: the export reached the right base and BorrarPermisosExplotados cleaned up for the right company id.

Edge cases worth keeping in mind: a user who ends up with no roles should still get the $AUSENCIA rows rather than an empty set. Deleting a base role has to go through this path too. If error comes back non-null from either call, the existing error handling still applies. The change only alters which company id feeds those calls.